ServerEmitter no longer lines up with the schema and resolver APIs it depends on. The name-formatting dependency it takes in its constructor has been replaced by a resolver type in the ApiClientGeneration namespace. The accessors for an array's element schema and a dictionary's value schema have been renamed. The symbol resolver now exposes type resolution under a different method name. Until ServerEmitter follows these changes it will not build against the updated models, and client generation stays blocked. The type-mapping behaviour for arrays, dictionaries and resolved symbols must stay exactly as it is.

ServerEmitter keeps a name-formatting dependency in a field and receives it through its constructor. Its type-mapping routine turns a SchemaDefinition into type info. For an array with a result item, it reads the item's schema, marks the result nullable, maps the element recursively into Parent and sets the kind to Array. For a dictionary, it reads the sorting entry's value schema, marks the result optional, maps the value into Child and sets the kind to Dictionary. For everything else it asks the symbol resolver for a symbol. The element and value accessors and the resolver's lookup method it calls have all been renamed in the shared models, and the name formatter it is typed to has been replaced. That is why it no longer compiles.

I will keep this change mechanical. The field and constructor parameter take the replacement resolver type but keep the nameFormatter name, so call sites inside the class don't move. The item accessor becomes GetOptions, the value accessor becomes GetSchema, and the symbol lookup becomes ResolveType. These renamed calls match how RequestBodyParser already reads the same structures. I won't restructure the mapping or combine the array and dictionary branches. That would risk changing which flag is set, since arrays set IsNullable and dictionaries set IsOptional.

The edge cases stay where they are. An array whose item schema is null still gets an object element, and a dictionary whose value schema is null still gets an object value. The renamed accessors must return the same schema objects as before, so the visited-set recursion still handles cyclic references. Whatever constructs ServerEmitter probably needs updating to pass the new resolver type, and I still need to check that. Tests should cover three cases: an array of a known schema maps to Array with a nullable element, a dictionary with a value schema maps to Dictionary with an optional Child, and a named schema still resolves through ResolveType.